Several files contain casts that do nothing. Examples include `(double)` on values that are already double, a doubled enum cast, `(int)` around `Mathf.RoundToInt`, and an `as` cast to the type that is already held. They add noise and hide the real conversions. Remove them without changing behaviour.

In ShopObjectController's data parsing, `_reward` and the price are read through `JSONTools.ReadDouble` and then wrapped in `(double)`. `JSONTools.ReadFloat` casts the same result to `(double)` again. That call probably already returns a double, so the cast is a no-op. The "Cost" branch also routes the value through a temporary `_cost` before assigning `_price`. That temporary has a field-like underscore name, which is misleading, so assigning `_price` directly is clearer. If `ReadDouble` turned out to return `float` or an integral type, the implicit conversion would still compile the same way. `_price` and `_reward` are assumed to be doubles here.

The same cleanup covers several other files. It drops `(double)` on a `long` passed to `AddMilliseconds`, the redundant `(Vector3)` and `as FairiePresent` casts in DogIAPController, the duplicated `TopicType` cast, and `(int)` around `RoundToInt`. Every one of these is a widening conversion or an identity conversion, so the results do not change. A test only needs to confirm that parsed Amount and Cost values reach `_reward` and `_price` unchanged.